Two behaviours of the Excel library are not covered by tests. The first is whether a legacy .xls workbook holding a large amount of shared string text, including non-Latin characters, round-trips intact. The second is whether applying a formula that calls a function Excel does not know fails cleanly and leaves the cell without a formula. Both should be locked in so they cannot silently regress.

In .xls files the shared string table is one record that overflows into CONTINUE records once it gets large. A string can be cut at a record boundary, and the character-width flag has to be re-read at that point. That is where mixed content goes wrong: plain ASCII and ü next to 中, which needs the wide encoding. I want a workbook big enough to force many boundaries. I'll use 2000 rows, each holding a different string with a varying run of padding letters, which should come to roughly 200 KB. That way some strings are sure to straddle a split. The test saves and reloads with the existing SaveAndLoad helper using ".xls", then compares every cell value against the original rather than sampling a few.

For formulas, ApplyFormula with an unknown name like NOSUCHFUNCTION should throw FormulaParseException. I'm asserting the exact exception type, not any exception, so that a NullReferenceException or similar from deep in the parser does not pass. I also check that cell.Formula stays null afterwards, which pins down that a failed parse leaves no half-applied state on the cell. No production code changes are planned here. If either test fails, the reader or the parser needs a look.